The MQTT diagnose grid cannot build. It expects the saved column-layout class, under the name it uses for it, to expose the layout's kind, a way to unhook from the grid and a way to apply the saved layout again. It needs this so it can keep and restore each module's column layout, the way the Melsec diagnose grid already does.

Today GridViewAppearance, a GridLayout, keeps a diagnose grid's saved column layout under diagType. Clear unhooks and restores the grid's original columns, and setGridAppearance or the Melsec alias DoRefresh re-applies the layout through ReadValues. The MQTT grid reaches this class through a global alias, GridDragDropManager, and calls it by other member names: it reads EncodedConfiguration for the kind and calls Cleanup and Reset. None of these exist, so the grid fails to compile.

I will add these as thin aliases, the same way DoRefresh already serves the Melsec grid, rather than rename anything the Melsec code relies on. EncodedConfiguration returns diagType. Cleanup calls Dispose, which I probably need to confirm does the same unhooking as Clear. Reset calls ReadValues. I also update the class summary to mention the MQTT name. A test should pin that Reset applies the saved layout again, that Cleanup detaches the grid, and that EncodedConfiguration equals diagType.